LogLevel member names are inconsistent across the project. Some callers use Warning, others use WARN, DEBUG, INFO or ERROR. Call sites that no longer match the enum's current names will not compile. Every logging call should use the same Pascal-case level names so the solution builds and reads uniformly.

In this file, the two fallback handlers log "Unable to get PDF file,trying as HTML" at LogLevel.Warning. One is the SoapException catch and the other is the general Exception catch. In both, the code then switches the format to HTML. Other data classes in the namespace refer to the same levels as WARN, DEBUG, INFO and ERROR. So the project currently spells the levels at least two ways. The LogLevel enum is being settled on Pascal-case names (Warn, Debug, Info, Error). Any reference that doesn't match fails to build.

The fix here is to rename Warning to Warn in both catches. I'm not adding an alias to the enum. That would keep two spellings alive and the mismatch would come back. The message text, the severity and the fallback behavior all stay the same.

The sibling data classes and the BIDataCompare test plan need the same sweep. I still need to search the rest of the solution for leftover references to the old level names. A clean build is the real test, plus checking that the warning still reaches the log at warn level.